The JSON Write and Read methods of this measurement class both use a local variable called `array` for unrelated things. In Write it is the list of outgoing entries, and in Read it is the reader's array. This makes the serialization code harder to follow and review. Give each local a name that says what it holds, and keep behaviour exactly the same.

Write builds a list of JsonObject sized to JsonSizeV1. It adds the version, then either `_value.Value` or JsonObject.Null, and wraps the list into `writer`. Read validates the reader as an array of JsonSizeV1 elements, takes `reader.ArrayObject`, reads the version as a byte, and then looks at the next element for null. The generic name `array` means one thing in each method, and it also echoes the JSON array concept, so readers can confuse the local with the JSON value. I am renaming the local to `entries` in Write and `readerArray` in Read. This is only a rename. Order, count, types and the null handling (a JSON null leaves `_value` unchanged) all stay the same.

No other file references these locals, so nothing else needs to change. The existing round-trip tests should still pass unchanged. A test worth having pins down that Write then Read keeps the version and the value, and that a null value is written as JSON null.